The code that builds JDWP ObjectReference GetValues requests names the command set and command through several differently spelled enums across the value-type files. I want every such request to use one canonical naming, so the code stays consistent, compiles against a single definition, and is easier to maintain.

This file builds two ObjectReference GetValues commands. Each one casts JDWPCommandSet.ObjectReference and JDWPObjectReferenceCommand.GetValues to byte, then writes the request through cmd.DataWriter. Sibling files spell the same pair in other ways: JDWPCommandSetID, JDWPCommandSetEnum, OBJECT_REFERENCE/GET_VALUES and JDWPObjectReference.GetValues. The underlying numbers are probably the same everywhere, but having this many parallel names is fragile. It is also unclear which ones are still defined at all.

I am switching to JDWPCommand.CommandSet.OBJECTREFERENCE and ObjRefCmdSet.GETVALUES, the same names the other files adopt, including the SETVALUES case elsewhere. I keep the (byte) casts here because the constructor call already uses them, and that leaves the payload writing untouched. After that I still need to check that no references to the old enum names are left. A test should confirm that the serialized command-set and command bytes are unchanged for these GetValues requests.